Lines from README.md that name a button method are run differently from Start and Update. Today such a method is called on every component of every object, including objects that are switched off and behaviours that are disabled. A real Unity player would not do that, so the printed results can differ from the game. Button lines should reach only enabled behaviours on active objects, just as the other messages do.

When a line is neither a camera command nor "frame", the line-handling code flattens GameObject.All into all components with SelectMany. It then looks up a public, instance, declared-only method named after the line and invokes it on each component. It never checks whether the object is active or the behaviour is enabled. Send already walks active objects and enabled behaviours for Start and Update, and it copies the lists with ToArray before looping, so a call that creates objects does not break the walk. I will route the fallback through Send instead of adding active and enabled checks to the old loop. That gives one path for every message. Once nothing uses Linq, its using goes. I will update Send's comment to say it also handles button methods.

Send's lookup may not use the same binding flags as the old code, so I still need to check whether it finds private or inherited methods that the old code skipped. I also need to know what happens when a name matches no method. The static canvas field is only assigned in Build, so it can become a local. I should still search for any use of Play.canvas first. A test should click a button whose component sits on an inactive object, and one whose behaviour is disabled, and check that neither method runs.